When the scheduled FTP upload finds the remote directory already exists, it deletes it, which wipes earlier uploads and probably leaves nothing to upload into. A failed run also rethrows and stops the schedule, while one transfer step silently swallows errors. Existing remote files should stay, failures should be logged, and transfer errors should surface.

Right now, when ftpIsExistsFile reports that remoteDir exists, the upload path calls DelDir on it and never recreates it, so the next upload either goes nowhere or destroys files from earlier runs. The MakeDir call alone handles the missing-directory case, so I drop the else branch and leave existing directories alone. Whether re-uploading a file with the same name overwrites it or fails is worth a check against the FTP server.

Error handling pulls two ways. The outer catch logs exp.Message and then does "throw exp", which loses the stack trace and brings down the scheduled job. Logging is enough there. Deeper down, the try around the stream work has an empty catch (Exception) that hides every transfer failure. I remove it and keep the finally so fs.Close() still runs. Those errors then propagate, probably up to a handler that logs them. A test should cover three things: an existing directory's contents survive an upload, a transfer error appears in the log, and the schedule does not throw.